The retinue list panel keeps public state recording the last retinue type filter and whether it was opened to pick a retinue for a formation slot. Nothing uses that state to change what rows show. It invites misuse and confuses readers. Drop that leftover state so the panel stays simple, and make clear that the rows look the same whichever way the panel is opened.

Right now ApplyInfoImple falls back to GameData.Instance.playerInfo when no player is given. It then copies retinueType into recentShowingRetinueType and isForChangingRetinue into forChangingRetinue, and only after that rebuilds showingRetinueList from the player's retinues. Both fields are public. They are written here, but the rows do not depend on them, so they are stale copies of the arguments. I could keep them and make the rows honour forChangingRetinue. But the intent is that the rows look the same in both modes, so I'm removing the fields and stating that in the parameter doc. I'm keeping the parameter itself because callers pass it.

Other scripts, prefabs or inspector bindings might still read these public fields. I need to search the project for recentShowingRetinueType and forChangingRetinue and update any readers. A test should open the panel with isForChangingRetinue true and then false, with the same player and type, and check that showingRetinueList and the rows come out identical.